The merchant, bulk and pacifist events decide whether to show their popup and accept interaction by checking the event stage "EventChillin". That name is unclear and probably not the stage we mean. These events should react during the event's starting stage, so that popups and talking appear when the event opens.

In MerchantEvent, the stage test appears in three places: DelayOpenPopup, the interact path that hides the talk UI and picks a random intro line, and the exit path that clears the player. Each re-enables ui_popup or runs the intro only when eventController.stage equals EventChillin. BulkEvent and PacifistEvent use the same guard in StartInteract, InteractAction, their talk-prompt and exit handlers, and DelayOpenPopup. I'm moving every one of these comparisons to EventStart, which states the intent: the event is waiting for its first interaction.

The swap has to be complete across all three event types. A leftover EventChillin check would silently leave one popup hidden, or one interaction dead. The EventStage enum and whatever sets eventController.stage probably need a look, so that EventStart is really the value present while the event is waiting. A test should set the stage to the start value and check three things: the popup reactivates after leaving, DelayOpenPopup shows it, and interaction triggers the intro. Another test should confirm that later stages do none of this.